A text table with variable-length limits resolves values wrongly. When the coded value's length doesn't match the first candidate interval's limits, lookup stops with a format error instead of trying the remaining intervals. Values like "42 42 42" should still find their matching text ("three").

Today FindInterval asks the interval tree for candidates and checks them in list order with IsInLimits. The first one that holds the value wins. But as soon as any candidate reports Validity.IncorrectInputFormat, the loop stores that result in convResult and returns null. The comment assumes the same coded data would fail in every candidate. That holds only when all limits share one length. In a table mixing one-, two- and three-byte limits, a three-byte value can get a format error from the two-byte interval and never reach the three-byte one.

I'll keep the first format error in a local variable and keep looping. If a later candidate holds the value, it wins. If none do, I return the saved format error rather than UndefinedRange, so single-length tables still report what they do now. The test builds an asc TextTable with intervals of lengths 1 to 3, adding the two-byte one first. It checks that "43" maps to "one" and "42 42 42" maps to "three" through GetSymbolicValue.